The handler that turns device data into SC_Lv1Lv2Table records is harder to read than it should be. It declares two lists, cmds and datas1, that nothing ever uses. It also calls each parsed record stockItem, although the record is a level-one/level-two code link with an order number, codes and a coding date, not a stock entry. I want this tidied so the handler says what it does. Its behaviour must stay exactly the same.

Right now the receive handler splits the UTF-8 payload on '^' and logs each piece. For each piece with at least nine fields it builds an SC_Lv1Lv2Table from arr[0], arr[2], arr[3] and arr[4]. It sets HandleState and UpLoadState to false and parses arr[6] as CodeDate, falling back to DateTime.Now when parsing throws. The record then goes into list. Before the loop, cmds and datas1 are created and never touched again, so they only mislead anyone looking for where commands are collected. The variable name stockItem suggests inventory, but the row actually links a level-one code to a level-two code. I'll call it link.

This is only a rename and a removal of dead locals. The field mapping, the arr.Length >= 9 guard, the date fallback and the per-record delay noted in the comment all stay as they are, even though the fallback and the delay are debatable. Changing them here would mix in behaviour changes. The same naming cleanup is going through the related sync, upload and interface code, so this file follows along. Before removing cmds and datas1, I'll check that nothing later in the method refers to them. A test would feed a '^'-separated payload containing a short piece and a bad date field. It should confirm that the same records come out, with the fallback timestamp used where parsing fails.